Voyager's main widget refers to the keyboard as a device and to a pressed shortcut key by names that the SDK's device and user-input enums do not provide, so its page-shortcut tracking code fails to compile. Voyager's names should resolve to the same values the ranking integration already uses.

These enums already collect several callers' names for one underlying value. COMPUTER_KEYBOARD maps to keyborad (that spelling is how it stands in the enum, so I keep it). SHORTCUT_BUTTON maps to click, following Ruling 3 of the ranking integration. Voyager's main widget reports its page shortcuts as KeyboardKey for the device and ShortcutKeys for the input, and neither name exists yet. I don't want to rename anything, since the ranking integration still uses its own names. So I add two aliases. KeyboardKey points at keyborad, the same way COMPUTER_KEYBOARD does. ShortcutKeys points at SHORTCUT_BUTTON rather than straight at click, so that if the ruling for shortcut keys ever changes, Voyager follows it.

Because these are aliases, KeyboardKey equals COMPUTER_KEYBOARD and ShortcutKeys equals click. That means Enum.ToString on the value can return either name, and any reporting that relies on the name string still needs a look. A test should check that both aliases equal their ranking-integration counterparts. The same effort adds a OneButtonWithLeft alias to the notice-box enum and makes MakeNotifyWindow static, and the widget's calls also need checking against those.